Scripts can start a program with execasync, but they get nothing back except TRUE, so they cannot later wait for that particular program or end it. Today waitfor only polls for a file to appear, and stop aborts the whole run with a message. Scripts need to coordinate with the programs they launch in the background: wait for a given one to finish, get its exit code, or end it early.

At present realExecAsync starts the process and throws the handle away, returning true. realWaitFor loops every 250 ms until a file exists or a timeout passes (default 60 seconds) and returns whether the file is there. realStop raises an error to stop the run. None of these lets a script refer to a program it launched. I will have execasync return the process id as a double and keep the Process object in a locked static Hashtable keyed by id. waitfor(processId [, timeoutSecs]) will look the process up, falling back to Process.GetProcessById if the id is not in the table, and return the exit code. stop(processId) will end the process and return FALSE if it had already exited.

Edge cases: an id that is unknown and no longer running returns 0.0 from waitfor. With no timeout it waits indefinitely, and a timeout that expires raises error 2630. The table entry is removed after a successful wait. The help text in the registration table has to change to match the new signatures. Tests should check that the id round-trips, that the exit code is correct, that a timeout produces 2630, and that stop returns FALSE on a process that has already ended.